The iGrid library code refers to enum and delegate types by names that don't match how they are declared. Examples are `SortOrder` for group sort parameters and `iGGroupSummaryType` where the type is `iGSummaryType`. These references need to match the library's actual type names so the project compiles and behaves consistently.

In this file, two loops walk from `colIndex + count - 1` down to `colIndex` and compare `fLastGroupObject.fParams[i].SortOrder` with `SortOrder.None`. The first decides whether regrouping is needed when columns are removed. The second subtracts `fLevelIndent` from `fVisibleColsWidth` for each grouped column before `OnGridRemoveColRange` drops them. The group parameters probably use the grid's own sort-order enum, not the WinForms `SortOrder`. Comparing against `SortOrder.None` therefore either doesn't compile or compares across mismatched enums. I'll qualify both comparisons with `iGSortOrder.None` and leave the loop bounds and the indent arithmetic as they are.

Other files have the same kind of problem and need the same treatment. `iGGroupSummaryType` becomes `iGSummaryType`. `iGRowDataType` becomes `iGRowType`. `iGSelArrowScroll` becomes `iGAutoScrollMoveDirection`. The `ColOrderChanged` handler needs the library's own delegate type. The style `TextTrimming` values need an explicit cast to `StringTrimming`. A test should remove a grouped column range and check two things: regrouping happens, and the visible width drops by one level indent for each grouped column removed.